In CbfsHelpers, GetFileId puts together the 64-bit file index in a local variable with the unclear name flenfoo. That makes the combining logic harder to read and check. The variable should have a name that says it holds the file index, with no change in behaviour.

Right now GetFileId keeps a long, flenfoo, that starts at zero. If GetFileInformationByHandle succeeds, it loads nFileIndexHigh, shifts it left by 32, ORs in nFileIndexLow, and returns the result. If the query fails it returns zero, and the handle is closed either way. The logic is correct. The only problem is that the name says nothing, so a reader has to work out from the shifts what the value means. The nearby comment with the 0x1/0x2 example helps, but the name should carry the meaning too.

I'll rename it to fileIndex, which matches the nFileIndexHigh/Low fields it is built from. I'm not restructuring into a single expression, because that would go beyond a pure rename. Since the variable is local to this private method, nothing outside it has to change. The behaviour must stay identical, including zero on failure. Any existing test of the high/low combination should still pass as is.